GameScript2 has two misspelled public fields, minDistFromet and shadowPlaneGroudY. They sit beside correctly spelled neighbours like maxDistFromNet and shadowPlaneTableY and are read from several other scripts. The typos make the code harder to read and search. They should be corrected everywhere without changing any gameplay behaviour.

In GameScript2 the field minDistFromet is set from a fraction of the table's z extent, and maxDistFromNet is then derived from it. It is also used in strike-velocity, serve and random-distance calculations. PaddleWrapper, TrainingScreenScript and SplitScreenMPlayer all read it to compute how far the ball should travel past the net and to clamp the minimum distance. shadowPlaneGroudY is computed from the ground mesh bounds, and the shadow-positioning code in QuickGameScript and TrainingUpdateScript reads it. Both are plain misspellings, and keeping them invites new code to repeat the typo.

I'll rename the fields in place rather than add correctly named aliases, since a forwarding property would keep the bad name alive. Every reader must change in the same step or the build breaks. That covers the distance expressions in this paddle wrapper and the matching ones in the other scripts. Both fields are public: minDistFromet has [HideInInspector] and is assigned at runtime, and shadowPlaneGroudY is recomputed from the ground mesh bounds. Losing any serialized value is probably harmless, but that is worth a check. No test targets this. A clean compile and unchanged ball trajectories and shadow placement confirm it.